The shop package user-data code uses confusing local names. In `GetAllUserShopPackageDataSorted`, a local variable shadows the `userShopPackageDatas` field, so the code has to reach the field through `this.`. A variable is misspelled `userSHopPackages`. The package dictionary pulled from `ShopPackageController` is named `keyValuePairsInController`, which says nothing about what it holds. Initialization also keeps a throwaway temporary for the loaded DTO list. I want these names to be clear and consistent with the rest of the core systems, which are getting the same naming cleanup. Behaviour must not change.

At init, this class loads the persisted DTOs from `userShopPackageDataStore.LoadUserShopPackages()` into a local list and passes that list straight into `LoadUserShopPackageDictionary`. The local is used nowhere else, so I can inline the call. Nothing else uses the list, so evaluation order and null handling stay the same.

In the loop that fills in missing user entries, `keyValuePairsInController` is just the controller's `ShopPackages` dictionary, and I only iterate its values. I'll call it `shopPackages` to match the property. The real hazard is in `GetAllUserShopPackageDataSorted`. There, a local named `userShopPackageDatas` hides the field of the same name, and the code reaches the field through `this.userShopPackageDatas`. That works, but it only takes a later edit dropping `this.` for the code to silently read the local instead. I'll rename the local to `sortedDatas` and use the field unqualified.

The result is still a fresh list from `Values.ToList()`, so sorting it in place does not reorder the dictionary. The comparator on `PriorityOrder` stays exactly as it is. In the overload that takes `rewardIDs`, I only fix the casing of `userSHopPackages`. That method still iterates with `?.` on the controller lookup, so a missing controller would throw in the foreach. I'm not touching that here because this is a pure rename pass.

All of these are locals, so no caller or serialized field is affected. The sibling renames in other files, the store interface dropping `global::` and the currency dictionaries renamed by key, belong to the same pass. Any external users of renamed public properties such as `CurrencyDTOes` still need a look. Nothing public in this file changes, so a test only needs to show that behaviour is unchanged. It should check that `GetAllUserShopPackageDataSorted` returns entries in ascending `PriorityOrder` without changing the backing dictionary. It should also check that the `rewardIDs` lookup returns only the packages whose reward items match. The project must still compile with no shadowing warnings.